The logic that maps playback speed to a status (rewinding, fast-forwarding or playing) is duplicated in the start-playback path and the resume-from-pause path. Both must always agree. Consolidate it so future changes to the thresholds can't leave the two out of sync.

Right now the method that sets `_speed` and calls `Start(isMain, time)` computes the status from its `speed` parameter. `Resume` computes it from `_speed` after calling `_videoSource.Resume()`. The expression is the same in both: below 0 is `Status.Rewinding`, above 1 is `Status.FastForwarding`, anything else is `Status.Playing`. That puts a speed of exactly 1, and values between 0 and 1, under Playing. If someone adjusts one copy, the states after play and after resume would disagree.

I'll pull the expression into a private helper that reads `_speed`. The play path assigns `_speed = speed` before the status update, so reading the field there gives the same result as reading the parameter. I'm taking no argument, since both callers want the current `_speed`. A test should pin down the boundaries at 0 and 1, and check that resume after pause at a negative or high speed restores the same status the initial play set.